During an upgrade, if the database migration script fails partway, the installer still stamps the database with the new version number and copies it into the install folder. The database then claims to be current while its schema is not. A failed script should leave the version and installed copy untouched and tell the user the data import failed.

Today, in the branch that upgrades an existing database, I read the original version and then look through the files in instDir. The first one whose name ends in sqlscript.txt gets passed to SQLScriptExcute, which reports failure through an out parameter, hasexception. That flag is declared inside the if block and is never read afterwards. Whatever happens, the code then runs updateVersionSql with currentversion, executes it against sqlconnect, and copies that file over instDir + "db\\syririo.db". So a broken migration is recorded as a successful one, and the next run probably won't try to migrate again.

I'll hoist hasexception above the loop and gate the version update and the file copy on it being false. On failure I'll show SetupResource.DATA_IMPORT_ERROR[0], which I'm assuming exists and reads sensibly; that resource needs a check. If no script file is found, the flag stays false and the version still gets bumped, the same as now. A test should feed a failing script and confirm the stored version and the copied db are unchanged and the message appears. It should also confirm a clean script still updates both.